When a process is deleted, some of its rows stay behind in the Manage Processes grids. If two matching entries sit next to each other in either grid, only the first one is removed. The second lingers as a stale tile or row until the page reloads. Deleting a process should clear every matching entry from both grids.

Right now the delete path walks ProcessesGrid with a forward index and calls RemoveAt(x) when an entry's ProcessID equals FenvanorProcessID. It walks ProcessesGridVM the same way, matching on ProcessName against existingObject.ProcessName. After RemoveAt, the next entry shifts down into slot x, but the loop still increments x. That shifted entry is never checked, so back-to-back matches survive. The comments already admit this for the first grid. For the VM grid, every same-name entry is meant to go, so the skip is a real miss there too.

The smallest fix is to step the index back after each removal with RemoveAt(x--), so the shifted entry gets checked. Iterating backwards would also work. For the VM grid, though, that would change the order in which the ListID decrement loop sees items, so I'd rather keep the forward walk. Decrementing inside the call keeps that ListID adjustment exactly where it is.

A test should build a grid with two or more adjacent matching entries, delete the process, and assert that none remain. It should cover both the ProcessID grid and the ProcessName grid.